When a log file is loaded and the raw time column drops back (for example, after the logger restarts), every later row only moves on by 1. The real intervals after the restart are lost, so plots stretch and spacing is wrong. Also, an RPM field longer than 5 characters makes the whole row fail instead of being read as 99999. Restart rows should step by 1 once, then keep their real spacing. Over-long RPM values should load as 99999.

Right now the loader builds `ny` from deltas. A drop adds 1 and a rise adds `nw - nx`. But it then sets `nx = ny`, so later raw times are compared against the built-up value and not against the previous raw time. After a restart the raw time sits below `ny` for a long stretch, and each of those rows adds exactly 1. What I want is for only the drop row to add 1. From then on, each row should add the difference from the previous raw time, so I set `nx = nw`. The timestamp stays non-decreasing either way. Equal raw times add 0, where after a drop they used to add 1.

The RPM field is forced to "99999" when it is longer than 5 characters. `Convert.ToInt16` then throws, because that value is outside Int16, and the row drops into the catch. Switching to `Convert.ToInt32` keeps the row with rpm 99999. That only works if the `rpm` member of the sample type can hold it, so I still need to check that type.

Both comments need rewriting to match. The long-log test should be changed to raw times 0, 1, then 0, 0.25, 0.5 and so on, and it should assert timestamps 0, 1, 2, 2.25, 2.5.